When an archive view that is virtual is open and a server is switched off and then on again, the view does not come back. Its cameras do not return to their cells, and pressing ► does not move the play time. A view that keeps its own cell list recovers fine after the same sequence. Users expect an open archive view to keep playing across a server's switch-off and switch-on without rebuilding it by hand. The existing switch-off test for the archive view should also check that the view plays again, not only that the servers tree is clean.

When a server is switched off, the disconnect handler collects the cells whose Host is that server. It keeps their former video sources as бывшие, clears the cells, and passes бывшие to отключитьКамерыВнеВида so their players leave the players' list. On connect, the cameras are probably put back through поставитьКамерыВПустыеЯчейки, which fills empty cells from what the open view records in its Cells. A non-virtual view already holds those entries. A virtual view keeps no cells of its own, so once the cells are cleared, nothing remembers which camera sat where. After the switch-on the view stays empty, and ► has nothing to play.

The fix belongs at the moment of the switch-off, before the cells are cleared. For a virtual view (вид.Виртуальный), I record each of the server's cells that holds an IВидеовход into вид.Cells, using свойстваЯчейки. The connect path can then find them the same way it does for an ordinary view. I could have tried to recover the layout at connect time instead, but by then the Tags are already cleared. Teaching the connect path a second source of truth would also duplicate logic. Noting the cameras at the switch-off keeps one mechanism.

Several edge cases need care. If the server is being removed (удалён) rather than switched off, there is no reconnect to wait for, so nothing should be recorded. Repeated switch-offs must not add the same cell twice. I key on cell_no against the index of the cell in the full VideoPanelsManager.Cells list, taken before clearing, and skip cells already present. Only video inputs are noted. Other tags, such as the microphone or I/O objects, are not placed back into cells this way. The bookkeeping for the players' list is unchanged: бывшие is still passed on, so the switched-off server's player still leaves the list.

On the test side, another test's else-branch already does what I need after a reconnect. It waits for the player to be ReadyToPlay with a non-empty DayList, and asserts that the players' list holds only that server's player. It then sets the panel's date to 30 minutes before the archive end, presses ►, and expects PlayTime to pass the start plus 2 seconds within 10000 ms. I move that into a static helper, ИграетПослеПодключения, so both tests share it.

The archive-view switch-off test keeps its tree-node assertion: each device is listed once, namely "Камера 1", "Камера 2", "Ввод/Вывод" and "Микрофон 1". It then calls the helper to pin down that the virtual view really plays again. Its name changes to say that the virtual archive view plays again as well. That is the regression this should catch: if the cameras are not noted at the switch-off, ► moves nothing and the helper's last assertion fails.